In the grid-walking code of the command, the row and column bounds are held in locals named num1 through num4. That makes the loop limits hard to read and easy to mix up. Give them names that say what they hold, so maintainers can check the iteration bounds at a glance. Behaviour must stay exactly as it is.

Right now the method takes getRowsCount() - 1 into num1 and works out num2 as 1 + num1 - startRow. It does the same for columns with num3 and num4. The nested loops run gridRow up to num2 and gridColumn up to num4. Since startRow and startColumn are both 0, num2 and num4 are just the row and column counts, and an empty grid gives zero iterations. The names hide that, and it matters more here because getCell takes the column first and then the row, so a reader has to know which bound is which. I'll rename them to lastRow, rowCount, lastColumn and columnCount and keep the arithmetic exactly as it is.

I could collapse the expressions into getRowsCount() directly, but I'll leave the structure alone so the change stays a pure rename and the existing comment about the count still holds. The same cleanup suits the flag and flag2 locals in CheckPrerequisites and the protection check. A test should confirm that support and missing-support counting over a grid, including an empty grid, comes out the same as before.